The record-import routine that loads transferred records into the VAT returns is hard to follow because many local names are misleading or meaningless. The two flags returned by the return lookup are called as if they meant "simulation" and "lock", but they actually mean "return found" and the PronSta check flag. Other locals carry numeric suffixes (drRow55, xKey17, strFileName8/9/10) that say nothing about their role. Please give these variables names that match what they hold, and drop redundant casts, without changing any behaviour, messages or files produced.

Today the routine declares bolSimulazione and bolLockAucun and passes them by ref to _RecuperoDichiarazione, after modalita. The comment above the call describes them as "whether it may be locked and whether it is a simulation". But the code that reads bolLockAucun uses it as the gate for writing anything: when it is false, nothing is written and code 13 or 113 is reported. That is the behaviour of a "was the return found" flag, not a lock flag. The second flag is the PronSta check flag. The names mislead anyone reading the Variazione branch, so I want bolTrovato and bolDivPront, with the comment updated to match.

The rename only works if the new names line up with the parameter positions. The fifth argument, formerly bolLockAucun, becomes bolTrovato, and the sixth, formerly bolSimulazione, becomes bolDivPront. The order of arguments in the call stays exactly as it is. I still need to look at _RecuperoDichiarazione's signature to confirm that its parameters really mean found and PronSta-check in that order. If they don't, the new names would be just as wrong as the old ones. bolPronSta already exists as a separate local, so bolDivPront is a distinct name and does not collide with it.

The numbered names are pure noise. drRow55 holds the interim composition row from _GetQuaCompIntercalari, and I'll call it dr055. It appears in two sibling branches, activity type 3 and type 4, each in its own block. I rename both the same way, which is legal because the scopes don't overlap. xKey17 is the key checked against _lstDichDelete before _AzzeraQua runs, so strKeyDichDelete says what it is. It also stops it looking related to the existing xKey. In the "Q" case, strFileName8/9/10 become strNomeFileXml, strFileXmlOrigine and strFileXmlArchivio, which reflects the copy from the source path into the archive path. The Exists check, the Replace of spaces with underscores, and the overwrite flag on File.Copy all stay as they are.

There is also the InterQua assignment. The comparison InterQua == shrTipoAtt - 2 and the previous (short) cast suggest InterQua is probably a short. Assigning the constants 1 and 2 without the cast compiles through the implicit constant conversion, and the stored values are identical. I prefer dropping the cast to keeping it, because the cast adds nothing. Changing the property type would be a real change, and that is out of scope.

The same kind of tidy-up belongs in the neighbouring files of this namespace. That means removing the dynamic casts on _objProgram.ArchiveDrive, and removing temporary StreamWriter locals that only get copied into fields. It also means removing redundant (object) and (DataRow) casts, and renaming lngNumRecord to lngResto, since it holds a remainder and not a count. None of those edits should alter behaviour either. Other files change as well, and I need to build the whole project to catch any missed reference.

A test should pin down that behaviour is unchanged. A Variazione on a return the lookup does not find must still produce message 13 or 113 and write nothing. Activity types 3 and 4 must still set InterQua to 1 and 2, mark RichL with "X", and refuse a mismatched interim with code 6. _AzzeraQua must still run only once per return plus record-type key. And a "Q" record must still copy the XML, with spaces turned into underscores, into the archive folder when the source file exists.